The tree-building test for a scanned PST leaves its MainWindow open whenever an assertion fails, because disposal only happens on the success path. Now that other tests drive the real window and share its static state one at a time, a leaked window can disturb later tests. The test should always release its window and not wire the window's static reference by hand.

Right now the test creates a MainWindow, assigns it to MainWindow._MainWindowForm itself, clears blStopButton, scans the sample mailbox, checks the store name, the single "Top of Personal Folders" node, its three child folders and emailsCount, and only then calls window.Dispose(). If any Assert throws, Dispose never runs. The new harness-based tests run serially because the window's state, including _MainWindowForm and the temp folders, is shared, so a window left alive by one failing test could affect the next. Wrapping the window in a using block ensures it is disposed whether the assertions pass or fail, and a try/finally would only do the same thing with more noise.

I also want to stop assigning _MainWindowForm manually. The test should rely on the window registering itself the way the harness-driven tests do, presumably in the constructor. That still needs a look before I drop the assignment, since the scan code probably reads the static. The assertions themselves stay exactly as they are: same folder order, same count of one email.